The multiplayer game-over script, like several other scripts across the project, reaches its own components through redundant casts. Each RPC that broadcasts travelled distance, powers, skills, enemies and total score starts with `((Component)this).GetComponent<NetworkView>()`. These casts add nothing, because the class is already a MonoBehaviour. They make the code hard to read and inconsistent with normal Unity style. The calls should read plainly as `GetComponent<...>()`, and the RPC names, buffering mode and values sent must stay exactly the same.

In the host branch, mpGameover reads the host's slot-0 stats from PlayerPrefs. It sends each stat with an RPC over the object's NetworkView using RPCMode.AllBuffered, and later does the same for totalScore. Every one of those calls casts `this` to Component before calling GetComponent. mpGameover derives from MonoBehaviour, which is itself a Component, so the inherited GetComponent<NetworkView>() resolves to the same method on the same object. The cast is pure noise.

I am doing a plain mechanical cleanup: drop the cast and call GetComponent directly. I am not caching the NetworkView in a field. That would change when the lookup happens, and it would go beyond a cleanup that is meant to keep behaviour the same. The same tidy-up is being applied elsewhere. deerStatue, bossHitBox and cobraBehavior get the same treatment for `this`, for `Collider other` (tag, SendMessage) and for `transform.parent`. deerStatue also drops the `(UnityEngine.Object)` casts around its null check, which still uses Unity's overloaded equality. Other scripts probably carry the same pattern and still need a look so the style is consistent.

No edge cases come up. The RPC names, the object arrays and the AllBuffered mode all stay the same, and so does the computation of traveledFloat, powersInt, skillsInt, enemiesInt and totalScore. A test should pin down behaviour on the host: after game over, the five RPCs (updateTraveled, updatePowers, updateSkills, updateEnemies, updateScore) each fire once with the same values as before. A client joining late should still receive the buffered values. Beyond that, a clean compile is the main check.